The slider control used in the popup keeps its original size when the popup is shown at a different magnification. It should grow or shrink with the popup's scale, where 1.0 is its original size, so that it stays in proportion with the rest of the popup.

DMTMSliderBase holds a TrackBar and a value Label and exposes Value, which clamps to the trackbar's range. It has no way to follow the popup's magnification, so it stays at its original size. The new button-based sibling, DMTMButtonBase, offers SizeAdjustment(double scale) for this. I'll give the slider the same method with the same meaning, so the popup can call it on either control.

WinForms Control.Scale is relative: each call multiplies the current bounds. Passing the absolute scale straight in would compound across repeated calls. So I keep a currentScale field that starts at 1.0, scale by the ratio scale / currentScale, and then store the new scale. Calling it twice with the same value does nothing, and passing 1.0 returns the control to its original size. Rounding in the child bounds can drift a little over many calls. A zero scale would probably break the next ratio, so callers should pass positive values. A test should check that scaling to 2.0, then 2.0 again, then 1.0 gives back the original Size.